Tapping a tile inside my city's area, rather than the city's own tile, does not pick the city. The city covers the 3 x 3 tiles around its tile, so a tap anywhere in that area should open the city's dialog and show the city's own coordinates.

In the tap handler, a tile that takes the obstruction branch gets a WorldObstruction. A tile that does not take it gets no world object assigned, yet GetTileDetailInfo and OpenDialg still run with the tapped coordinate. AMapPhysic does record the tiles that server objects cover, but only as a HashSet of positions in serverBlockSet. That set can say a tile is blocked. It cannot say which object blocks it. So a tap next to the city's centre has no way back to the city. Rather than have the gesture code search nearby tiles for an object, I'll make the store a dictionary from each covered position to the owning object's tile. AddObstruction already knows that tile when it marks the area. A lookup can then return that tile, or return the tapped tile itself when nothing covers it.

The new case in the gesture code remaps the coordinate before calling GetWorldObjectByCoord. Because of that, the visibility check and the detail request also use the city's tile, so the dialog shows the city's coordinates. IsNonePhysic, the unblock removal and ClearServerBlock need to move to the dictionary. If two objects' areas overlap, the last one written wins. That is probably acceptable for now, but it is worth a look. The test taps the tile one below my city. It should pin down that currentWorldObject becomes a WorldPlayerCity and that Panel_1_coordinate reads the city's own X and Y.